The database test class that exercises real EF queries against DashboardDB also carries two task-planner scenarios: one for a user's task list (joined with last posts, sorted, paged) and one for closing a task. These do not belong with the other queries here, which cover employees, reports and KPI plans. They also tie this class to the task-planner model and its domain helpers. I want this class to stop covering the task planner and to stop referencing that namespace. The remaining report and KPI tests should stay exactly as they are.

Right now the class has a helper, AddEmployee, that adds an employee and saves it. After it come two task-planner facts. Tasks_OfUser_AreJoinedWithLastPostsOrderedAndPaged builds three tasks for one employee and one foreign task, each with a default post from CreateDefaultPost. It checks that the database-assigned ids reached the posts. It then runs ByUserName, ToViewModel over TaskPosts and Contacts, orders by PlannedDate, skips one and takes two, and expects "Задача 2" and "Задача 3". Task_Closed_GetsClosedLastPost creates a task across three contexts, closes it through CloseTask, and checks that the old post lost IsLastPost and the new one is Closed with the original PlannedDate. After these comes the KPI fact about GetChildPlans.

The need is one of scope. These two facts test TasksController behaviour and task-domain helpers more than they test the database layer the rest of the class targets. They are the only reason the class imports Dashboard.DB.Models.TaskPlanner. Keeping them here couples a reports/KPI-oriented DB test class to the planner model, including Task, TaskStates, CreateDefaultPost, CloseTask, ById and ByTaskId. Whether the planner should be covered somewhere else is a separate question. I am not creating a replacement test in this step, and nothing else in the project changes with it.

I could instead leave the tests and just split them into their own region or nested class. That would keep the dependency on the planner namespace in this file, which is what I want to get rid of. I could also trim them to the pure query parts, but the assertions depend on CreateDefaultPost and CloseTask to set up state. Removing both facts whole is the cleaner cut.

The things to watch are mechanical. AddEmployee has to stay, because the KPI tests still use it, so only the closing brace of that method remains ahead of the KPI comment. Once both facts are gone, no code in the class should still need the TaskPlanner using. I still need to check that no other test in the class refers to Task or TaskStates. The other usings, System.Linq, List and DateTime, are probably still needed by the remaining tests, so I leave them alone rather than guess.

There is no new behaviour to pin down. What matters is that the class still builds without the planner import and that the KPI and report tests run unchanged. Dropping these tests does lose coverage of the last-post join, the paging order and the close flow. If that coverage is wanted, it still needs a look at where planner tests should live.